When MercenaryCrok locks onto a turret, the wall line-of-sight check still uses the direction and length to the nearest ordinary unit, not the turret. It can wrongly keep or drop the turret as a target. The sight check should always measure toward whatever target was actually chosen.

In the targeting loop, `distance` and `distanceMinSqr` track the nearest ordinary unit. When a turret qualifies, the loop sets `Target` and breaks but never updates those two values. After that, the sight check builds a `Ray` from `this.Position` along `distance` and raycasts for `Mathf.Sqrt(distanceMinSqr)` against the "Not Walkable" layer. So with a turret picked, the ray points at a different unit and has the wrong length. The existing comment already admits this. The fix is to set `distance = currentDistance` and `distanceMinSqr = distanceSqr` in the turret branch just before the break, then rewrite the comment to say `distance` now belongs to the picked target.

I'd rather do that than recompute the offset after the loop, because the turret's values are already in hand there. A test should place a turret behind a wall with a clear ordinary unit nearby, and the reverse, and check that the target is dropped or kept based on the turret's own line of sight.